The UBE calculation records (livestock-unit counts and contributions per cheptel and year) are read from the statistics database, but an imported record still cannot be saved back. Saving one should go through the existing stats.Action_CALCUL_UBE procedure, keyed on the cheptel and year, like the other entities whose saves now use their Action_ procedure. Every figure must be written: bovine, ovine and caprine contributions, day counts, head counts, UBE values and the département. This matters because the UBE import needs to persist what it computes rather than leave it only in memory.

This class already reads the calculation: its properties expose the cheptel number, the year, the three contributions, the cow, male and heifer day counts, the ovine and caprine head counts by category, the UBE values and the département. What it lacks is its own InternalSaveEntityToDatabase. Without that override, saving probably falls back to the base entity's behaviour, which cannot know about stats.Action_CALCUL_UBE. So the import can build these objects but cannot write them. I need to add the override in the persistence region, right after the existing read-side members.

The related saves for MvtDocCirc and Paiement pass an InputOutput identity parameter and, on insert, copy the returned value back as the primary key. That pattern does not fit here. This record has no surrogate identity. It is keyed by the cheptel and the two-digit year code, and both are already known before the call. So there is nothing to read back, and the whole save can be a single ExecuteNonQuery call passed straight to ProcessEntityWithUpdateResults. Declaring parameters one by one as local variables, as MvtDocCirc does, would add nothing here. Inline SqlParameter objects with initialisers keep all twenty-odd parameters in one readable list.

The key parameters have to be split the way the table stores them. @CpCheptel takes NumeroCheptel.CodePays as two characters, @NumCheptel takes NumeroSansEntete as eight, and @CdAnnee takes Annee.Notation2Chiffres. The département goes in as a two-character code from ToNumberString. Types and sizes should match the procedure's signature: contributions as decimal(8,2), UBE values as decimal(6,2), counts as int, and @MODE as a single char passed through unchanged. Precision and scale must be set explicitly on the decimal parameters. Otherwise the provider infers them from the value and may round or reject.

All values go through FillParameter, so the base class's rule for turning unset values into NULL applies everywhere. I am not going to write custom NULL rules like the ones Paiement needs for empty codes. The parameter names themselves (@NbOvinsEngrais, @UbeOvinsRepro and so on) must match the procedure exactly. The property names differ from them, so this is where a typo is most likely. Before finishing I still need to check that the procedure's parameter list and order agree with this one.

Two edge cases need a look. First, NumeroCheptel and Departement are dereferenced directly. If either can be Nothing on an entity that reaches the save, this throws instead of reporting a validation error. Probably validation already requires them, but I should confirm. Second, ProcessEntityWithUpdateResults is what turns the procedure's result into success or failure, so update and delete modes depend on the procedure matching the row by cheptel and year.

A test should capture the command sent rather than reach a server, the same way the MajIC, show and rights saves are checked. It should assert the stored-procedure name, the mode, the split cheptel fields, the two-digit year, and the département string. It should also confirm that unset decimals and counts come out as NULL or zero according to FillParameter. A fixed, fully populated entity gives one exact expected list of parameter lines. That list pins both the names and the formatting of every value.